In the character editor, the body-part sliders (overview, head, torso, arms, legs) do not change the figure. Choosing "legs" and dragging its length slider should make the legs longer. The new length should be kept when the design is saved and should be there again when the design is reopened. Without this, a character's proportions cannot be edited at all.

Controller already tracks currentMode and currentSliders, and it shows the silhouette panel in sliders mode. No slider is tied to any bone, though, so moving one changes nothing. The figure is stored as bone positions: loading reads them back, and even isFemale is inferred from the LeftUpLeg offset. I want a slider to scale the rest positions of its group's bones (the legs' are 16, 17, 19 and 20). That way the length is saved with the design and needs no separate scale field. A value from 0 to 1 maps to 0.5 to 1.5 times the build's length. When a panel is shown, its slider is set back from the first bone's length over its rest length, so a reopened design shows the right position. On load, currentSliders needs resetting to "overview", because the snapshot taken when a design is left probably empties it. The scene setup also has to wire each lengthSlider's onChange, and the test harness's report should include the figure's height so the result can be checked.

The test should pin down several points. The legs slider starts at 0.5. Sliding it to 0.8 gives 1.3 times the leg length, and the report reads "113.2 mm tall". The saved LeftLeg y equals -22 × 1.3. After reopening, the same height appears.